The play-test helpers can only walk from room to room. When a test needs to reach the treasure room, the shop or any room behind a regular one, the walk stalls: stepping into a regular room fills it with enemies and shuts its doors. I want the walk to optionally fight its way through: clear each uncleared regular room on the route (not the destination) and pick up the medkit it drops. Tests also need to fight one blow at a time, taking any offered ability, so they can check the room between kills. An ability offered on the last kill must not be left on screen.

Today `GoTo` does a breadth-first search from the room the player stands in and calls `WalkTo` on each room centre along the path. `WalkTo` loops up to 200 times, holding D/A while the horizontal gap is at least 0.05 and then W/S. Each hold lasts round(distance / 0.1) frames, clamped to 1..50. `Strike` has its own movement: when the nearest enemy is more than 1.2 away it holds the dominant-axis key for 3 frames. `Clear` runs up to 500 rounds of "take the level-up if shown, strike, wait 15 after a hit" and then asserts the room is cleared.

The gap is that `GoTo` knows nothing about combat. A regular room shuts its doors on entry, so the next `WalkTo` toward the following room just pushes against walls. I'm adding an optional `fight` flag, defaulting to false so existing callers behave as before. After reaching each room's centre, if the flag is set and the room is `Regular`, not `isCleared`, and not the target, I call `Clear` and then walk to the dropped medkit. The target is excluded on purpose. The regular-room test walks into its room and wants to watch it fill, shut and clear step by step. Spawn, shop and treasure rooms are left alone by the type check. Picking up the medkit tops health back up before the next fight, which matters when crossing several rooms.

I want one piece of stepping logic instead of two. I'm pulling the body of `WalkTo`'s loop out into `Step(host, point, max)`. It holds the across-first key toward the point for a length proportional to the distance, capped at `max`, and returns false once within 0.05 on both axes. `WalkTo` becomes the 200-iteration loop over it. `Strike` uses `Step` with a cap of 3 when it's out of reach. This keeps the approach consistent with walking and shortens the hold when an enemy is already close. The facing key pressed before `Mouse0` still uses the dominant axis, since that decides which way the swing goes.

The ability-then-strike pair becomes a public `Fight`, so a test can drive single blows and assert between them: doors still shut, not cleared, no items yet. `Clear` uses it in its loop. There is also an edge case at the end of a room. The kill that clears it can level the player up, and then the loop exits with the level-up UI still open, which probably blocks the walk that follows. So `Clear` takes one more offered ability after the loop, before the assertion.

One thing to keep an eye on: `WorldItems.First()` scans the whole scene, not just the room. It throws if nothing dropped and could pick an older item left elsewhere. For regular rooms the new test expects exactly one medkit after clearing. So it probably holds as long as fighting through also collects each medkit, but it still needs a look if shops or treasure rooms leave items behind on the route.

Tests should pin down several things. A regular room fills with 5 to 9 enemies and seals its door gap. It stays uncleared and item-free until the last death. It then opens and pays 5 coins per enemy, and drops a single medkit that heals up to 30, capped at 100. `GoTo(host, treasure, true)` should actually arrive at the treasure room. The save test can then use `GoTo` to reach the treasure room before saving, and compare the room layout after reload.